The code that reads a grid tile's position and rotation from a network message is hard to follow. Position components sit in variables named W, X and Y, and the rotation reuses those same variables for other components next to an extra W2. That makes the quaternion construction look wrong even though it may not be, so every reviewer has to trace it by hand. The names should match the components they hold, with no change to what is read or to the resulting position and rotation.

Right now the method reads three position values with posBits into locals called W, X and Y. The third one uses the wider range of -size to size. It builds LocalOrigin from those three. When rotBits is above zero, it reads four rotation values with rotBits into W2, W, X and Y, in that order, and calls new Quaternion(W, X, Y, W2). Tracing it through, the first rotation value read is the w component and the next three are x, y and z. So the call already receives (x, y, z, w). The behaviour seems right, but the names say otherwise: "W" holds a position x and then a rotation x. Anyone who sees the w-looking name in the first slot will suspect a component-order bug.

I'll rename the locals to x, y and z for position, reuse x, y and z for the rotation vector part, and add a separate w for the first rotation value. The read order, the ranges passed to FloatFromBitsPercentage and the argument positions all stay exactly as they are. The call becomes new Quaternion(x, y, z, w), which is the same values in the same slots. I could introduce separate rotation locals instead of reusing x, y and z. But reusing them keeps the change small, and it mirrors how the old code already reused its locals. I'm not touching the nearby comment, though its "in that argument order" wording is worth checking against the actual Quaternion constructor signature.

Because this is a pure rename, the writer side needs no change. A round-trip test is still worth having. It should write a known position and a non-symmetric rotation with rotBits above zero, read it back, and assert that LocalOrigin and each of Rotation's X, Y, Z and W come back within quantization error. A second case with rotBits at zero should confirm the rotation is left untouched.